In the shooter, whether a fire-mode switch is blocked depends on the wrong mode. The game checks mode 0 or 1 (matching the current gun), not the selected one. Switching should be blocked only while the selected mode waits between shots or is overheated, for both player and enemy guns.

Right now the early return in Player's gun handling tests playerFireModes[activeGun].loaded and gunIsHot, and the enemy branch does the same with enemyFireModes[activeGun]. The line just above already writes reloadInput into the entry at activeFireMode, so the check looks at a different mode from the one the player is using. With activeGun used as the index, the test lands on index 0 or 1 whatever mode is chosen. Holding fire in one mode can then leave switching open or shut depending on an unrelated mode's refire wait. I'll index both checks by activeFireMode and reword the comment to say what it now does. I'll keep the early return and its effect of skipping gun switching for the frame.

A test should pick mode 3 (index 2) and hold fire for a few frames. Pressing key 1 right away should leave activeFireMode at 2. After waiting 20 frames it should move to 0. The test should run with the default gun and again after pressing e to switch guns, since the old bug depended on activeGun. I haven't traced the enemy path in play, so it still needs a look.